Several handler operations give wrong results. When a folder is opened by a type name in any case other than all lower case ("Mail", "TASK" and so on), the field filters stop working, because they do not recognise the type stored for that folder. Filtering contacts by last-modified time does nothing and returns every contact. DeleteRecord reports success even when the deletion failed. One mail operation can report success when no mail record is open. Sending mail with attachments leaves the attachment files open afterwards. Callers need honest return values and filters that actually filter.

GetFirstFolder stores the folder type in m_strFolderType. Only the calendar branch stores a fixed lower-case "calendar". The mail, contact and task branches store the caller's folderType text as given. The filter code, such as the switch in FilterByField, compares m_strFolderType exactly against "mail", "contact" and so on, with no ToLower. The existing comments say the filters depend on the stored text, so the outer switch in GetFirstFolder probably already accepts mixed case. That means a caller passing "Mail" gets a working folder and then silently broken filters. I will store the literal lower-case name in every branch, the way calendar already does. I prefer that to adding ToLower to each filter switch, because one normalised value at the point of storage covers every reader. I will also update the comments on both sides so they describe the new rule. OpenFolder is named in those comments as another writer of the type, so I still need to check that it normalises the same way.

ApplyContactFilter returns the list untouched when m_bFilterByLastMod is set, and its summary even documents that. I want it to behave like the other types. It should parse m_strFilterLastMod with Convert.ToDateTime and keep each Person whose Metadata.Sources contain at least one source with a non-null UpdateTime at or after that time. A contact with null Metadata or Sources, or with no UpdateTime, is dropped rather than kept. That seems right, since we cannot claim it was modified. This only works if the contact fetch actually asks for metadata, and I still need to check the field selection in the contact handler. The doc comment has to change to match.

In DeleteRecord, once bRecordFound is true the code does bRet = true unconditionally, which overwrites whatever the delete attempt returned. Now that the contact handler's delete catch is narrowed to NotFound, a real failure can surface. So I will leave bRet as the delete set it, and when the record was found but bRet is false, set a "could not be deleted" error. I reuse -16003 for that error rather than inventing a new code.

In the mail path near the "No mail record currently opened." error, the function sets the error but leaves bRet alone. bRet is probably still true from an earlier point, so the caller sees success alongside an error. I will set bRet = false in that branch.

The send routine creates a System.Net.Mail.MailMessage and never disposes it. Attachments added from file paths keep their streams open, which locks the files afterwards. A using declaration on message disposes it when the enclosing block ends, after the send. It is less disruptive than wrapping the whole body in a block. This needs a C# version that supports using declarations, which I should confirm the project targets.

For tests, I want the contact filter test to check two things. Filtering by last-modified an hour in the past returns both contacts, and filtering an hour in the future yields "END" from GetFirstRecord. The old test used DateTime.Now, which only passed because the filter was ignored. The delete test should confirm that after deleting bob, only alice remains. The companion test changes also cover the empty task-list count and resending a draft. A mixed-case GetFirstFolder followed by FilterByField would be worth adding to pin down the normalisation.